Every market list form that is shown queues a pool thread that waits on one event shared by all instances of the form class, and that thread never exits. With several market windows open, a scroll in one window can wake the worker belonging to another, so the wrong window sends the market request. Closing a form also leaves its worker blocked for good, so pool threads pile up as windows open and close. Each window should trigger only its own requests, and its background worker should end when the window closes.

At present, `autoEventStart` is a static `AutoResetEvent`. Each shown form queues a `ThreadPool` item that loops forever, calling `FormMarketListBase.autoEventStart.WaitOne()` and then `SendMarketDataRequestMessageReal()`. An auto-reset event releases exactly one waiter per `Set`. With two forms open, that waiter can be any form's worker, so a request signalled by one form may be sent by another form's `this`. The loop also has no exit, so a closed form's worker stays parked on the event. It keeps the form alive, and a later signal can wake it and make it send for a dead form.

I make the event an instance field so that each form signals only its own worker. I also add a volatile stop flag. In the close path, after the global event handlers are unsubscribed, I set the flag and then `Set` the event. The worker wakes, sees the flag, and breaks out before sending anything. I set the flag before signalling so the worker always sees it after waking. The flag needs `volatile` because it is written on the UI thread and read on the pool thread. Cancelling the work item or using a separate close event would do the same job, but reusing the same event keeps the change small. I leave the event undisposed so that a late `sendMarketDataRequestMessage` call cannot hit a disposed handle. I still need to check that nothing else refers to the event through the class name.

A test should open two forms, signal one, and confirm that only that form sends. It should also close a form and confirm its worker exits without a final send.